The text-dump command treats UI Text and TextMesh objects differently. An active TextMesh whose text is unset is reported as just "active", while a UI Text with no text is listed with an empty value. Any active object that carries either text component should be listed with its text, even when that text is empty, so scripts reading the output see consistent results.

Right now the loop gets the text from UI.Text and falls back to TextMesh. It prints the object only when that text is non-null or when a UI.Text component exists. An active object with only a TextMesh whose text is null fails both checks. It falls through to the name-filtered branch and prints "active", or prints nothing when no name is given. The real question, "does this object have a text component", is never asked directly; it is guessed from the text value.

I'll compute a hasText flag from whether either component is present and default the text to an empty string. Then an active object with a text component always prints its name and text, with newlines turned into " | ". For a requested name, the fallback line reports either "active" or "inactive". Inactive objects stay unlisted when no name is given, as before. A test should pin down an active TextMesh with null text printing "name: " (not "name: active"), and an inactive named object still reporting "inactive".